The pause and reward code in UIManager is hard to follow because its names do not say what they mean. A bool called `flag` decides whether Escape may resume from the pause panel. The coroutine that sets it to true is named as if it sets something false. The reward handler stores the granted amount in a variable called `revenue`, then passes it to a method whose parameters are `cr` and `am`. The load routine also keeps an async handle it never uses. I want these names to describe what they hold, with no change in behaviour, so the next person editing pause or reward handling does not misread them.

In the Escape handling, when the in-game panel is active, the code calls OnPause, sets `flag` to false and starts the coroutine "FalseBooleanValue" by its string name. Further down in the same frame, the pause-panel check only calls OnContinue when `flag` is true. The coroutine waits 0.000001 seconds, which the OnPause comment says takes about one real second at the slowed time scale, and then sets `flag` to true. So `flag` really means "Escape is allowed to resume now". The coroutine's name says the opposite of what it does: it makes the value true, not false.

I will rename the field to `escapeCanResume` and the coroutine to `AllowEscapeResume`. The coroutine is started through a string, so I have to change the StartCoroutine argument along with the method name. A mismatch would not fail at compile time. The coroutine would simply never run, and Escape would stop resuming, so a test should cover exactly that case. The comments in the Escape block and in OnPause name the old identifiers, so I will update them as well. A lighter option would be to add a comment next to `flag`, but the coroutine name would still be misleading, so renaming both is better.

In the reward event handler, the parsed second field is the reward amount, as the comment with "REWARDAPPROVEDINFO|10|coins" shows, not revenue. I will call it `amount` and rename `myFunctionToUpdateBalance`'s parameters to `currency` and `amount`, including in its Debug.Log. I will keep the method name itself, because something else may call it and I have not checked. The parameter order stays currency first, then amount, matching the existing call. double.Parse still throws on a non-numeric field, which the existing comment already notes. This rename does not change that.

In the level-load routine, the `AsyncOperation async` local is never read. The existing comment says the progress bar is cosmetic and does not follow the load. I will drop the variable and keep the call to Application.LoadLevelAsync. The load still starts as before, and the fake progress loop stays untouched.

To check the result, I will pause with Escape during gameplay, confirm the same press does not resume, and confirm a later Escape resumes through OnContinue. A reward event string like "REWARDAPPROVEDINFO|10|coins" should still log currency "coins" with amount 10 and respawn the bike. Level loading should behave as it did before.